Closing a device from T-Base Lite does not reliably disconnect the instrument: the driver's disconnect often never reaches the device, so it stays in whatever state it was in. Close should always send the disconnect to the driver that was open. The new-data polling should also match how the driver reports its guids.

When the controller disconnects, it unhooks Driver_OnDeviceMessage and then awaits Task.Run(() => Driver?.Disconnect()). The lambda reads the Driver property only when the task actually runs. Close clears Driver right after starting this, so by then the property is usually null. The null-conditional then silently skips the call, and the device never gets its disconnect. The fix is to copy Driver into a local before the task starts and call Disconnect on that copy. I drop the null-conditional because the local was just taken from a Driver we already used. A test should connect over the simulated instrument, call Close, and wait for the disconnect command ("SL" in the sim) to be the last one seen. It should also check that IsConnected is false and the status reads "Not connected".

CheckNewData probably now takes its guids as out parameters. The driver sets both on every call, so the values we pass in are never read. I switch both call sites from ref to out. In the polling loop I update the comment: the guids are no longer passed back on the next call, and they are reset to null when there is no new data. A test should check that new data is announced once, with the right payload, and not announced a second time.